The calendar code in TimeControl keeps its leap-year state in a static field named `flag`. The name says nothing about what the value means, so the month-length lookups in `updateTime` are hard to read and easy to get wrong. The field should be renamed so that it reads as "is this a leap year". Calendar behaviour must stay exactly the same.

Right now `flag` is a static int. It starts as 1 when `year` is a leap year by the Gregorian rule (divisible by 4 and not by 100, or divisible by 400) and 0 otherwise. It selects the column of `monthArray`. `updateTime` reads it to decide whether `day + T` stays inside the current month. It also uses it to compute `rst`, the days that spill into the next month, and to keep subtracting month lengths while `rst` is larger than the current month's length. Whenever `month` rolls over from 11, `year` goes up and the flag is recomputed with the same expression.

The doc comment already explains the meaning, but every use site only says `monthArray[month, flag]`, which tells a reader nothing. I'll rename the field to `leapYear` and keep its int type. A bool would force a conversion at every index into `monthArray`, and the 0/1 value is exactly the column index. The rename has to cover the initializer, both checks, the `rst` computation, the loop, and both recomputations. If any one is missed, the code won't compile, so the compiler catches it. The field is private, so nothing outside this class should break. I'm making the same kind of rename in InformationControl, which also uses a vague `flag` array. A test should step across a year boundary into a leap February and check that the resulting dates are unchanged.